The energy page in the report comparison shows only the stamm project, even when a variant is open and several versions are chosen for comparison. The result comparison already lays the stamm and each chosen version side by side and marks values that differ from the stamm with a percentage, but the energy matrix has a single column. It should work the same way: one column per compared version with the stamm first as reference, and cells that differ from the stamm flagged with their deviation. Comparing energy figures across versions is the whole point of that page.

Right now the result comparison builds its rows inline. For each Kennzahl in a group it collects the values across the compared states, with null where a state has no Ergebnis, and takes the first value as the reference. It then turns every value into an ErgebnisVergleichZelle holding the value, the NichtSimuliert flag, the formatted text with unit, WeichtAb and the percentage from Energievergleich.Prozent. A cell counts as deviating only when it is not the first one, both it and the reference are numbers, and the difference is greater than 1e-9 times the larger of 1 and the reference's magnitude. EnergieLaden builds its cells another way: a single Zelle per Kennzahl, taken from Energiekennzahlen only.

The energy matrix needs exactly the same cell logic. Copying the lambda into EnergieLaden would let the tolerance, the formatting and the null handling drift apart over time. So I move it into one private static helper, Vergleichszellen, which takes the Kennzahl, the list of values, the simuliert flags and the culture. The comparison loop then calls it in place of the inline code. The reference stays werte[0], so the stamm still has to be the first state in the list. Vergleichsstaende should already return it first, but I need to confirm that. Putting the bezug lookup inside the lambda repeats it for every cell. That is cheap and keeps the helper self-contained.

In the other file, EnergieLaden takes an optional UebersichtStand and goes through Vergleichsstaende. It returns an empty summary if no state has a result. It builds one column per state, using the simulation time or the "no simulation" text, and keeps only energy Kennzahlen that have at least one value. The page wiring has to pass the stand through. Edge cases: if the stamm has no result, the reference is null, so no cell is flagged. A version that was never simulated gets empty text and NichtSimuliert set.

A test should open variant 6, select versions 5 and 6, and load the energy summary through the page's own entries. It should check the column names in order, the waermebedarf values 40 and 30, and that only the second cell is marked as deviating.